The hand-written protobuf Read methods across the msg namespace all keep the value returned by ReadFieldHeader in a local called `num`. The name says nothing about what it holds. Readers of these deserializers have to remember that the switch is on the wire field number, not a count or an index. Rename that local everywhere to something self-describing, consistently across every message reader, so the switch cases read plainly as field tags. This is purely a readability change. Parsing behaviour, field handling and extension-data fallthrough must stay exactly as they are.

Each Read method here follows the same shape. It declares an int local, and in a while loop it assigns source.ReadFieldHeader() to it. The loop keeps going while that value is greater than zero, and the code switches on it to dispatch to `case 1`, `case 2` and so on. The local is always `num`. In this file that holds for the readers of Apollo2Clinet_VOIP_ExitRoom_Ntf, ApolloVoipIPInfo, ApolloVoipPlayerInfo, BagWeaponStatis, BioBaseGameStat, BIOZombieInfo and BlessBuff. The value is the protobuf field tag from the header, and the name hides that.

Nothing is broken. The need is that the same vague name recurs across many generated-style readers in many files. The comments some of those files already carry talk about "field numbers" and "wire tags", while the variable they describe is called `num`. I want the identifier to match the vocabulary of the comments, so I'm choosing `fieldNumber`. It is what ReadFieldHeader yields, and `switch (fieldNumber)` with `case 2:` then reads as "field 2".

I considered alternatives the code hints at. One is `tag`, but in protobuf terminology that can mean the combined key including the wire type, which is ambiguous. Another is `field`, which might be confused with the member being assigned. A third is introducing a shared helper or restructuring the loop, but that would turn a safe rename into a behavioural refactor across dozens of methods. I'll keep each method's structure identical: the same declaration placement, the same braces or lack of them, the same parameter names (source, reader, __pb__reader), and I will only change the identifier.

The edge cases are all about consistency and collisions. Every occurrence in a method has to change together: the declaration, the assignment in the while condition, and the switch expression. Some readers use `if (num != 1)` instead of a switch, as in CSNtfOpenPVPCardAble, and that comparison must be renamed too. I need to check that no method already has a local or parameter named `fieldNumber`, because that would fail to compile or shadow something. I also need to make sure no other use of `num` is further down in a method body, for example in a default branch that passes it to an extension-data helper. The loop termination condition `> 0` stays untouched.

This has to happen in every file that contains these readers, not only this one. That includes the CommodityChange, CSGetRedbagRes, PlayerGameStatis, SPveFight*, CSModifyRoomNameRes, PlayerClient*, and GameFriend* readers and more. A partial rename would leave the inconsistency the change is meant to remove. A search for `int num;` followed by `ReadFieldHeader` across the msg namespace should find the remaining sites. Indentation styles differ between files, so I'll respect each file's own formatting.

Since behaviour must not change, the tests to rely on are round-trip serialization tests for these messages. Serializing an instance and reading it back should produce equal fields. An unknown field number should still end up in extension data. An empty stream should still return the passed-in instance, which may be null. A clean compile across all affected files is the main guard against a missed occurrence.